The game lobby's deck list breaks when the server's deck text contains an empty line, such as after a trailing newline: the loop throws on it, and anything after it is lost. Blank lines should be ignored so every deck appears. The packet read started for the scene should also carry the socket it reads from.

The deck coroutine splits the downloaded text on '\n' and treats each piece as a deck entry. A line with fewer than three fields throws and ends the loop. Any text ending in a newline therefore yields a final empty entry, and a blank line in the middle cuts off every deck after it. Splitting with RemoveEmptyEntries drops those pieces before the loop. That is simpler than adding a length check inside it, and it leaves real malformed lines failing as they do now. StringSplitOptions needs System, which AsyncCallback suggests is already imported, but I should confirm that. A test should cover a list with a trailing newline and one with a blank middle line, and expect all decks in both.

At Start, BeginRead gets null as its state. Since NetworkController can now close gamesocket and set it to null on a refused connection, OnPacketReceive should probably end the read on the socket it started with, not on whatever the field holds later. I'll pass gamesocket as the state. I still need to check that OnPacketReceive reads it and that any other BeginRead call does the same.